The DAL code in EVVOLIN.HR.PR.DAL has some small readability problems that make it easy to misread. In the routing-statistic date formatting, the locals that hold the zero-padded month and day have misspelled, misleading names. tempStarDate and tempEndinDate actually hold months, and tempStarDay is misspelled. There is also a Recordset that is created and then overwritten right away, and a stray double semicolon.

Please clean these up so the names match what the values are. The "yyyy-MM-dd" strings passed to GetMOMroutingStatistic must stay exactly as they are today. Other DAL files are getting the same kind of tidy-up.

In the method that calls GetMOMroutingStatistic, the code takes tempStartDate and tempEndDate. It turns each one's Month and Day into strings and adds a leading "0" when the length is 1. It then builds two date strings of the form year-month-day for argArray. The locals holding the months are called tempStarDate and tempEndinDate. That reads as if they hold whole dates, and the names sit right next to the real DateTime variables tempStartDate and tempEndDate. tempStarDay is a typo. Another DAL file had a worse version of this, where a variable called dd held the month and mon held the day. That is exactly the kind of confusion I want to remove before it causes a bug.

I will rename them to tempStartMonth, tempEndMonth and tempStartDay, and leave tempEndDay as it is. I could replace all the padding with ToString("yyyy-MM-dd"). That changes how the code builds the strings, and the output could depend on culture and calendar settings, so a pure rename is the lower-risk fix here. The argArray expression has to be updated to use the new names, and it must keep the same order: year, then month, then day, for both the start and the end.

Two other small things. In the method that fills from the temp table, rs = new Recordset() is followed straight away by rs = MngDataAccess.ExecuteReader(sql2). The first assignment only creates a COM object that is thrown away, so I drop it. The declaration of fromStr and keyStr has a redundant empty statement that I remove. None of this should change behaviour, as long as ExecuteReader is the only source of rs there.

For a test, I would check the strings passed to GetMOMroutingStatistic for dates with single-digit months and days, such as 2024-01-05 through 2024-09-03. Both ends should still come out as two-digit, dash-separated values, matching the output before the change. A check that the temp-table query still returns its recordset would cover the Recordset change.